Several test fixtures each carry their own copy of the code that stages the built bin folder into a scratch directory and writes the server's parameter.xml. The copies have drifted apart: they filter different files and write slightly different XML. Changing the parameter layout or the set of staged files means editing every fixture by hand. I want one shared, consistent way to stage the binaries and write the parameter file, so each fixture states only what differs: sub folders, port, and the odd setting.

This fixture's constructor copies the root of Programs.BinDir plus "language", "AppLang" and "www" into bin, skipping files ending in ".ini" or "parameter.xml". It then writes VsSrv.ini and a parameter.xml for 127.0.0.1:51920. The other fixtures do nearly the same thing with small differences. HttpDeviceTests skips every ".xml" outside "language". ServerWindowTests copies only IP_DataReceiver files, ".dll" and ".so" from the root. TcpServer copies everything and then overwrites parameter.xml without an XML declaration, using MaxNoDataTime 5 and a caller-chosen connCount. ServerWindowTests has its own WriteParameter that takes a fileNumber. I'll move this fixture's filter into Programs as the shared copy helper, which takes the root plus a list of sub folders. I'll also add a parameter writer that takes a port and optional connCount, noDataTime and fileNumber, and defaults to the values used here. Programs needs System.Linq for the Concat and Where calls.

The cost is that the staged sets change a little. ServerWindowTests will now get every non-settings file, not just the receiver and its libraries. HttpDeviceTests will get any other ".xml" from the root and "www". TcpServer stops copying the ".ini" files, but it writes VsSrv.ini itself, so probably nothing is lost. Still, I should check that no fixture relied on a file that is now skipped. TcpServer must pass its connCount and 5 for noDataTime, and ServerWindowTests must pass fileNumber by name. The existing tests are the check. In particular, the "7" read back from <FileNumber> has to survive the switch.